In the two export-wizard context-menu handlers (the folder one and the search one), the local variables have misleading names. The profile returned by the wizard is called executionInvocation, and the out flag from wizard.Run is called sidebarExecutionLocked. Neither name matches what the value is. Anyone reading or changing these handlers is pushed toward the wrong idea of what happens. The names should describe what the values are: the resulting export profile and the wizard's flag about showing the editor. Behaviour must stay exactly the same.

Both handlers take the ExportWizard from the menu item's Tag and call Run with an out bool, then cast the result to ExportProfile. If the result is not null, they set Owner to the current session user, give it a FolderExportScope or SearchExportScope override, give it a temporary name, and pass it to RunTemporaryExportProfile. The profile is stored in executionInvocation, which makes it sound like a running job. It is really a profile that has not run yet. The out flag is called sidebarExecutionLocked, but the comment says the editor opens afterwards, so it is probably the wizard's "show editor" flag. I should check the Run signature to confirm what that out parameter means before I pick a name.

I will rename the variables to profile and showEditor in both handlers and keep the two handlers in step. I considered pulling the shared block into a helper, since the two differ only in the scope type. I am keeping this to a pure rename so the change is easy to review and carries no risk to behaviour. Merging the handlers can be done separately.

showEditor is still never read after Run returns, as before. I am not adding any logic that uses it here. Every reference in each block has to change, including the null check and the call to RunTemporaryExportProfile. Nothing outside these locals changes. No new test is needed beyond the existing coverage that a wizard-created profile gets the right owner, scope and temporary name.